The GeometricOptics forms no longer build against the current version of the movable-graphics library. Our dialogs still use old enum member names that the library has since renamed or merged. In this dialog, the colour buttons for names, marks, body and axis, and the font button, set their resizing mode to a "no resizing" value under a name the enumeration no longer accepts. I want every such button to build again while keeping its current behaviour: fixed size, never resizable by the user. It matters because one stale identifier breaks the build of the whole sample project.

Right now this dialog builds its groups in methods such as DefaultView_groupBody and the matching methods for Names, Marks and Axis. Each method creates Button_Drawing instances for the colour pickers (btnClr_Names, btnClr_Marks, btnClr_Body, btnClr_Axis) and, in the Names group, btnFont. Right after creating each button it sets Resizing to Resizing.No. The point is to keep these small square buttons, sized nBtnSize by nBtnSize, from being stretched by the mover. That intent is fine. The problem is the identifier.

The library's Resizing enumeration now expresses "cannot be resized" with a single member, None. The sibling forms show how much the old spelling had drifted. Other copies of this dialog use Resizing.Lock and Resizing.NoResizing for the same buttons. Other files have the same kind of drift in ListMaxHeight, TextBasis and InteractionType. Each form picked up whatever the name happened to be when it was written. The fix here is mechanical: replace Resizing.No with Resizing.None in every place it appears. I'm not going to add an alias or a wrapper. A compatibility shim would keep three spellings alive, and the point of the rename is one vocabulary across all the forms.

I thought about whether None could mean something different from No, for example "no restriction" instead of "no resizing". The other forms move Lock and NoResizing to the same None for exactly these buttons. That makes it very likely None is the library's "fixed size" value. It's still worth a glance at the enum definition before I finish. If None turned out to mean unrestricted, every colour button would suddenly grow resize handles.

The scope in this file is small. There are five assignments across the four group-building methods, and nothing else changes. Rectangle_CellsInView, CheckBox_GR and Group_ArbitraryElements keep their current calls here. The same migration has to happen in the sibling dialogs, which also need TextBasis updated for the cell-letter drawing, and in other forms that need ListMaxHeight updated on the list views. The Refraction form needs InteractionType.NoContact. Any file I miss will keep the build broken, so after these edits I should search the solution for the old member names: Resizing.No, Resizing.Lock, Resizing.NoResizing, TextBasis.Middle, TextBasis.BtmCenter, ListMaxHeight variants and InteractionType.NoInteraction.

One edge case: a plain text replace of "Resizing.No" would also catch "Resizing.NoResizing" and turn it into "Resizing.NoneResizing". So in the other files I should replace whole identifiers, not substrings. In this file only the exact Resizing.No form occurs.

For verification, the first check is that the project compiles. Beyond that, a test or a quick manual check should confirm the behaviour. Open the dialog and make sure each colour button and the font button in the Names, Marks, Body and Axis groups shows no resize affordance and keeps its nBtnSize square when dragged at the border. Also check that the groups still move and lay out as before, since the group frames are computed from these buttons' rectangles.